When tab rights are filled in for a guild vault rank, the upper limit on stacks per day is a bare number typed inline. It should use the project's shared stacks-per-day maximum so the clamp here cannot quietly drift from the limit enforced elsewhere.

As the code stands, when a rank has fewer TabRights entries than the vault has tabs, each missing entry gets StacksPerDay from At(stacks, r). That value is clamped to at least -1 and at most a hard-coded 100000. The lower bound of -1 probably means "unlimited". Writing the upper limit inline means this spot could silently disagree with any other place that validates the same field. So I want it to use a single named MaxStacksPerDay.

I'll leave the -1 floor, the int cast, and the trimming of surplus tabs exactly as they are. I still need to check whether MaxStacksPerDay is already declared somewhere in scope. If it isn't, I'll have to add it with the value 100000 so behaviour stays the same. A test should pin that a large stacks value becomes MaxStacksPerDay and that values below -1 become -1.